The document viewer shows spreadsheet cells as raw values. A date cell shows up as a bare serial or default date string, a percentage as a fraction, and currency without its symbol. The viewer should show values the way their Excel number format shows them, so that sheets read as they do in Excel. Error cells such as "#N/A" should keep showing their error text.

Right now the loop over rows and columns takes `sheet[r, c].Value`. It puts an exception's message into the grid for error cells and the raw object for everything else, so it never uses the cell's style. To fix this I want the cell itself. If its Style is present and its Format is anything other than "General" (compared case-insensitively, since writers vary), I convert the format with `XLStyle.FormatXLToDotNet`. Then I format the value through IFormattable with the current culture. That covers numbers and DateTime without special-casing either. I leave strings and booleans alone, and "General" cells keep their raw value, because a "General" pattern has no useful .NET equivalent.

Some edge cases need care. A null Style has to be guarded. An empty converted format must fall back to the raw value. Error cells still take priority over any format. A test should load a sheet with a date, a percent, a fixed-decimals cell, a "General" number and an "#N/A" cell, and check the grid text for each. It is probably worth checking what `FormatXLToDotNet` does with multi-section or colour-tagged formats.